No test today covers what happens when the player's jet flies through an event trigger placed inside a level chunk. Level data can put a trigger that dispatches an event key into a chunk, with a listener that plays a sound for that key. Nothing checks that this wiring works end to end in the running game scene: the sound should be silent until the jet reaches the trigger, and then the configured clip should play at about that point along the street. The goal is a scene test for this case, so that regressions in trigger-driven audio get caught.

The scene tests build a fake level from JSON. WriteLevel puts together a repeating Street01 chunk and one intro chunk per mission type. The Chunk helper produces a 40-unit-long chunk with start and end snappoints. When a mission is given it also adds a Mission object and an IntroCamera. There is no way to put extra children into the street chunk, so a test cannot place a trigger or a listener inside the geometry the jet actually flies through. I want a test in which the jet crosses a trigger box in the street and an AudioEventListener reacts by playing its clip.

I'll give Chunk an optional content string that goes into the children array after the intro part. Existing callers keep working, and the default is empty. To pass content into the street chunk without changing WriteLevel's params signature, which existing tests use for top-level objects, I'll add a streetContent field. It defaults to empty and WriteLevel reads it for Street01. I considered a second WriteLevel overload, but a field set before the call is simpler and leaves every other test's level unchanged. xUnit creates a new class instance per test, so the field will not leak between tests.

The new test sets streetContent to a trigger Box on the Default layer at z 10 carrying a WorldTriggerDispatcher with EventKey "Bell". It also adds a sibling object named Bell with an AudioEventListener that listens for "Bell" and whose AudioData names a clip "BellRing". I don't yet know exactly how the listener plays sound. It probably spawns an AudioSource as a child of the listener object, so I'll find the sound by scanning AudioSources for one whose parent is named Bell. That needs checking against AudioEventListener. If it plays on its own object instead, the lookup has to change.

For the edge cases: before the jet moves, no such source may exist. Otherwise the test would pass on a sound that plays at load time. I'll assert null right after WaitForGameplay. Then I run single frames, up to 300, until the source shows up, so the test fails rather than hangs if nothing fires. The source may only live "while it lasts", so I stop polling the moment it appears. I'll check the clip name with EndsWith, since the loaded clip's name may carry a prefix.

The position check pins down that the sound comes from the trigger and not from something else. The jet's z at that moment should lie between 49 and 52. The box is at z 10 in the chunk, so that implies the street chunk sits about 40 units in, after the intro chunk. I'll confirm this with a run. If the chunk layout or the trigger's extent differs, the bounds need adjusting.